Tests built on the shared app session cannot simulate the portal misbehaving. Every request reaches the real BeaconPortal, so there is no way to check how the client copes with a dropped connection or an odd reply. Tests need to make individual requests fail or answer strangely on demand.

AppSession builds the BeaconPortal host on an ephemeral local port. It wraps every request in middleware that bumps the `requests` counter, awaits `next()`, and in a finally block records `lastRequest` and decrements the counter. Everything a test sends goes straight through to the real portal, so the unhappy paths of the Android host client cannot be driven. I'll give the session a public `Func<HttpContext, bool>` hook. The middleware calls it first, and when it returns true the request is treated as already handled and `next()` is skipped.

I'm keeping the hook inside the existing middleware, not registering a second one. That way intercepted requests still count toward `requests` and `lastRequest`, and any idle-waiting logic that reads them probably keeps working. A null hook, or one that returns false, leaves today's behaviour as it is. Because it receives the HttpContext, an interceptor can write a status or call `context.Abort()`. The hook needs `Microsoft.AspNetCore.Http`. A test should check that an aborted request surfaces as a client error, and that clearing the hook restores normal replies.